On a persistent btree database store, changing an item's ID with UpdateID only changes it in memory. After a restart the item comes back under its old ID. Related problems show up when things overlap. Adding the same ID twice before the first write reaches disk fails. Reloading fails if an ID was already added in memory before the reload finished. Removing a key whose newer version is still waiting to be written can leave the older stored version on disk. A renamed ID should survive a restart, and these overlapping cases should work instead of failing.

Right now UpdateID removes the item from the BTree under the old key and adds it back with TryAdd under the new key. It queues nothing for disk, so the stored record keeps the old key and a reload brings the old ID back. The fix is for UpdateID to move the record on disk when `_isPersistent` is set. It should call RemoveFromDisk for the old key and AddToDisk for the new one, reusing the same job queues the store already drains. I don't want to write to the database directly from UpdateID, because that would skip the background disk job and its counters.

Reusing RemoveFromDisk shows a gap in it. When the key is found in DiskJobs, the method drops the pending add and returns. It assumes the key never reached disk. That only holds for a first add. If an older version is already stored and a newer one is waiting, the old record stays on disk. So after dropping the pending add I check `Database.GetRecord(key, ...)`. I return early only when nothing is stored, and otherwise I fall through to queue the delete. DeletedFromJobList and AddJobCount still change as they do now whenever a pending add is dropped.

AddToDisk calls `DiskJobs.Add`, which fails on a duplicate key. Two quick changes to the same item, or a rename followed by an edit, will trip it. I want a second add to replace the pending item. AddJobCount should only go up when a new entry is actually added, because there is still only one pending job per key. The reload loop has the same kind of failure: `BTree.Add` throws if the ID was already added in memory before the reload finished. Here the in-memory item should win, so I use TryAdd. I also skip the loop when `items` is null.

Since the reload, AddToMemory and Items can now overlap, I want them all to take the BTree lock. AddToMemory currently runs TryUpdate outside the lock and then TryAdd inside it. Another add can land between those two calls, so both steps need to be under one lock. Items enumerates the tree with no lock at all, so I wrap the count and the enumeration in it as well.

The test should pin down the full rename round trip. Make a book persistent in a temporary directory and wait for `_isPersistent`. Add a contact, then wait until AddedToDisk is 1 and AddJobCount is 0, so the old key is really stored. Rename it to "alice" and wait for DeletedFromDisk to reach 1, which proves the old record was deleted rather than dropped from the queue. Then close the database, reopen the same directory and assert that the single item comes back with ID "alice".